The spinning dice allocates a brand-new texture every time its colours are painted, apparently once per frame. This probably wastes memory and churns resources. The dice should keep a single texture and repaint it, so its material holds the same texture object from frame to frame.

Right now changeDiceColor builds a fresh 2×2 ARGB32 Texture2D on every call and then sets its pixels from color1 and color2. The test comment says the texture should not be new each frame, so the method is probably reached every frame. Unity does not collect textures like ordinary managed objects. The discarded ones probably pile up until something unloads them, and the material's mainTexture keeps getting swapped for a different object.

The simplest fix is to keep the texture in a private field, tex, and create it only when that field is null. Every later call then repaints the same 2×2 texture. Its size and format never change, so nothing needs recreating. I still need to check the rest of the method, below the pixel writes, to confirm that applying the pixels and assigning the texture to the material work on a reused object. The existing test already checks the blue and red pixels. I will extend it: advance one frame with UnityHost.Frame(), then assert that dice.renderer.material.mainTexture is the same instance as before.